In the remoting wrappers, calls to the MNMesh IntersectRay overloads that come from a thread that must marshal to the owning thread lose their ref outputs. The hit distance `at`, and where present the face index `fi`, keep whatever the caller passed in, while the same call made on the owning thread fills them in. Ray-intersection results should be the same whichever thread makes the call, so callers get the real hit position and face from any thread.

Each of the three IntersectRay overloads checks whether invocation is required. On the direct path it calls IntersectRay_ImplMNMesh with `ref at` and `ref fi`. On the marshalled path it passes ray, at, norm (and fi, bary) to Invoke as loose arguments, and they are boxed into an object array that nothing keeps. The Impl writes its results into that array's boxes and never into the caller's variables, so after the call `at` and `fi` still hold their input values. The int or IntPtr return value comes back correctly. Only the ref outputs are lost.

My fix is to build the object array explicitly, keep a reference to it, call Invoke with it, and then unbox the ref slots back into the caller's variables: `at` from index 1 and `fi` from index 3. The positions follow the parameter order of each handler. The other files use the same pattern, so the wrappers stay consistent. I also need to copy back `fi`, not just `at`, in both longer overloads. norm and bary are reference types and are not ref parameters, so they need no copy-back. The comments that talk about boxed copies probably need updating, because they now describe the values being copied back as well.

A test should call each overload from a non-owning thread on a mesh the ray is known to hit, starting `at` and `fi` at sentinel values. After the call, both should match what the same call returns on the owning thread. It should also check that the return value is unchanged.